The first scene that the tests build hands GameMaster bare overlay prefabs. Each one is just a named inactive object with the logic component on it. It has no RectTransform, no AudioSource and none of the text, button or image parts the overlay scripts expect. It also sets no game intro text prefab. Because of this, each test suite patches the overlays itself. ProgressTests swaps in filled-out copies, other tests make their own empty intro prefab, and the puzzle tests ignore exceptions thrown from ResultsScreenLogic.Start. The first scene should supply complete overlays itself, so every test can insist that no script threw.

Right now FirstScene.Build gives GameMaster its six overlay prefabs through a private helper. That helper creates a GameObject with a fixed name, deactivates it, adds the logic component and passes it to EngineHost.MakePrefab. Nothing fills the component's public fields. When an overlay like the results screen is instantiated, its Start reads texts that are null and throws. Episodes() also leaves Games.GameIntroTextPrefab unset, so any game start that shows the intro text needs a test to supply one first.

The tests have already worked around this in separate ways. ProgressTests has its own Overlay<T> and Fill<T>, and Boot uses them to overwrite all six GameMaster prefabs plus the intro text prefab. ShipGamesTests, ExploreTests and PuzzleGamesTests each build a throwaway RectTransform prefab for the intro text. PuzzleGamesTests also has a NoScriptErrors helper that filters out stack traces containing ResultsScreenLogic.Start. ShipGamesTests asserts that there are no exceptions before the overlay even appears, which is probably only there because asserting afterwards would fail. That is one fix copied in several places, and one suite hiding a real failure.

I want the fix to live once in the scene builder. I'll move ProgressTests' helpers into FirstScene as public Overlay<T>() and Fill<T>(). The prefab name becomes typeof(T).Name, so the name strings go away. The root gets a RectTransform and an AudioSource, and every null public field whose type is in a UnityEngine namespace and is a GameObject or Component gets a child object. Array fields get four. Buttons get an Image alongside, and Transform or GameObject fields take the child itself. Episodes() will set GameIntroTextPrefab to Overlay<IntroTextLogic>(). Making them public lets a test build any other overlay the same way. The other option was to keep bare prefabs and keep tolerating exceptions, but that lets real failures through.

There are edge cases to watch. Fill skips fields that are already set, so components that set defaults in field initialisers stay as they are. Value-type and non-engine fields like strings or enums are left alone because of the namespace and assignability check. Four array entries is arbitrary; I need to check that no overlay indexes past that or needs a specific count. The AudioSource on the root probably covers overlays that play a sound through GetComponent. Each Overlay call creates a new prefab, so every Build gets fresh ones.

After this, ProgressTests drops its copies and the overrides in Boot. The comment there no longer mentions full overlays. The per-test intro prefabs in ShipGamesTests, ExploreTests and PuzzleGamesTests go away. NoScriptErrors becomes a plain Assert.Empty(EngineHost.Exceptions), and ShipGamesTests moves its exception check to after the overlay appears. The tests should pin down that results, failed and intro flows finish with no exceptions at all, and that the shown overlay is the expected type.